Under Mono, after a successful login in the login dialog, or after it hands off to account creation, the main window stays blocked. Its ShowDialog never returns. The dialog needs to give control back to the main window once it finishes, as it already does on Windows.

Today, when a login succeeds, the LoginIn handler falls through the Select Case and calls only Dispose(). The comment there says the dialog should never stay open after a correct login. The path to account creation does the same: it calls MDIHOST.CloseForms(), then Dispose(), then shows the creation dialog modally. On Windows, disposing a modal form ends ShowDialog. Under Mono, only Close() does this, so the main window probably stays frozen behind it.

I'll call Close() just before each Dispose() rather than replacing Dispose. That keeps the current cleanup and adds the one step Mono needs. The same fix is going into EfileReport, EfileEncourage, OptionToEfile and CreateAcount, so the pattern stays consistent. The failed-login branch must still leave the dialog open for a retry or Forgot Password. A test under Mono should check that the caller's ShowDialog returns on both the success path and the account-creation path.